The installed-apps code does not build against the confidence model it uses. It refers to executable-association confidence levels that the enum does not define (a provider level, a verified-executable level, a verified-identity level), and it calls a helper that is supposed to set an app's executable, confidence and working folder together. Some enum names are also unclear, such as "None" for "not estimated yet". I want one consistent set of confidence levels and the association code compiling and behaving correctly, so executable detection can be tested.

The `InstallExecutable` setter resets `ExecutableAssociationConfidence` whenever the path actually changes: a blank path drops it to the lowest level, and any other path sets it to `Provider`. The enum has no `Provider` member, though. `AppPathCandidateSelector` returns `VerifiedIdentity` or `VerifiedExecutable`, and neither exists either. The enum has only `None`, a middle level and `Trusted`. I add `Provider = 3` and `VerifiedExecutable = 4`, and I map the unchallenged-identity case onto the existing `Trusted` level rather than inventing a sixth value. I rename `None` to `NotEstimated`, because zero really means "not evaluated", not "no executable". Every use of `None` then has to move over: the default of the property, the blank-path branch of the setter, the reset before the App Paths search, and the clear-then-restore step.

This file calls `app.SetExecutableAssociation(...)` but has no such helper, so I add it here as an extension. The order inside it matters. Assigning `InstallExecutable` overwrites the confidence, so the path must be set first, then the confidence, then the working folder. Otherwise a caller's `Trusted` would be silently lowered to `Provider`. The clear-then-restore step depends on this. Setting null first makes the restore a real path change, which refreshes the version info, and the original confidence is still kept.

The direct-candidate lookup passes `requireDescendant: true`. That parameter probably no longer exists on the callee, so I drop it, and I still need to check that descendant filtering happens there by default. Tests should pin down that, after the helper runs, the stored confidence equals the requested one, that a blank path reads `NotEstimated`, and how the selector assigns `Trusted` versus `VerifiedExecutable`.